The delta sync for zdo records only knows how to add or change data. It has no way to say that something is gone. If a data block loses a part, or loses an entry from one of its lists (say an int key is removed), the delta built today still looks valid. The receiver applies it to its held copy and keeps the stale value, so its copy silently drifts from the server's. What is wanted is that any record which lost something goes out as the full record instead of a delta, so the client copies stay exact.

Today `Diff.Write` parses both blocks and returns false only when one fails to parse. It then walks the fixed parts and the uid-ordered lists. `Part` skips a part that is absent in the new block without checking whether the old block had it. `List` walks the new list in lock step with the old one and records entries that are new or different. Old entries that never get matched are just passed over. Because the delta format carries only additions and changes, either kind of loss turns into a delta that tells nothing, and `Write` still returns true.

Adding a removal encoding to the record format would touch the reader on the client and the format itself. Removals are rare, so it is simpler to say the delta can't be built and let the caller send the full record. The caller already falls back when `Write` returns false for a parse failure; `DeltaRecord.Append` returns -1 in that case. I'll track a `_lost` flag and reset it after both reads succeed. The walk still runs to completion and fills `into`, but the method returns `!_lost` at the end. This means `into` is no longer untouched on the lost path, so the comment needs to say so. I should check that callers ignore `into` on a false return. The `Append` doc comment also gets the new reason.

For parts, a loss is simply `nowAt < 0 && oldAt >= 0`. For lists, I'll count the old entries that matched a new uid. I'll bump a `_kept` counter in the match check, right after the uid comparison succeeds and before sizes and bytes are compared, so a changed entry still counts as kept. After `Walk`, the list has lost something if `_kept < _old.ListCount[type]`. Since uids are unique and ordered, every old entry is either matched once or skipped, so the count is exact. One edge case is the `Unchanged` shortcut. Byte-identical lists return before the walk, which is fine because nothing can be lost there. Another is an old list that is empty: the count is zero and no loss is flagged.

The test should take a zdo that is already synced, remove one int key, and change another in the same frame. It should then assert that the last thing the receiver was told is not a delta and that its held copy equals the full record. A part-loss case would be worth adding if the fixtures make it easy.